Cards built through BattleCard.CreateForExecution have no pack, so their changes object is null. Reading ctCost or xxCost on such a card throws a null reference exception, and any cost display or calculation on an execution-only card crashes. A card with no changes should instead report its plain base cost. Clone on such cards is out of scope for now.

Right now ctCost reads changes.freeAction, changes.confusionCost and changes.halfCost directly, and xxCost reads changes.halfCost. None of these reads check for null. The summary on CreateForExecution already warns that rawpack and changes stay null there, so ctCost, xxCost and Clone all throw on those cards. xxCost does guard against a null card, but not against a null changes object. A missing changes object should mean no modifiers, so ctCost should return card.core.cost_ct clamped at 0, and xxCost should return card.vCost.

I'll guard each changes read with a null check in place. The other option is giving CreateForExecution a default changes object. I'm not doing that here, because I'm not sure what constructing one involves, and other code may depend on changes being null for execution cards; that still needs a look. Guarding at the read keeps free-action priority, the confusion adjustment, the clamp at 0 and JSround halving all unchanged for cards that do have changes. Clone still depends on rawpack and changes, so I'll trim the summary to say only Clone throws. A test should build a card through CreateForExecution and check that ctCost equals the base cost_ct clamped at 0, that xxCost equals vCost, and that existing cards with freeAction, confusionCost or halfCost set give the same results as before.